The QIAcube HT shell and its plug-ins do not agree on which instrument they are. The app settings say "QC_HT", the core plug-ins declare themselves under QIACube, QIAcuity and QC_HT, and the experiment plug-in expects "QIAcubeHT". As a result the experiment tab never opens experiments or templates. The experiment plug-in also cannot find the settings plug-in for the global settings. I want one instrument name, QIAcubeHT, used by the shell, every core plug-in and the experiment plug-in, and a test that holds them to it.

The existing test checks that the InstrumentType setting equals the names Instrument.QIACube, Instrument.QIAcuity and Instrument.QC_HT, and that DynamicInstrumentVersion and env equal Instrument.QC_HT. It passes only because the enum makes QIACube and QIAcuity aliases of QC_HT. So the shell works under "QC_HT". Meanwhile the experiment tab wants "QIAcubeHT", and the experiment plug-in looks up a "CoreEngine" plug-in in "CORE_ENVIRONMENT" under QIAcubeHT. Another service looks up its plug-in under QIACUBEHT. Aliasing more names onto QC_HT cannot fix this, because the experiment side needs the InstrumentType string itself to be "QIAcubeHT".

So I am settling on Instrument.QIAcubeHT everywhere. The calibration, settings and service plug-ins declare it. The service plug-in offers "QIAcubeHT" as an environment where it used to offer "QC_HT", so the advanced tab's "env" look-up still finds it. The global-settings look-ups ask for "Settings" in "Config". I am removing the enum aliases and making QIACube and QIAcuity ordinary members; Qd loses its explicit 5. QIACube and QIAcuity now take 3 and 4, so Qd still comes out as 5 and the members after it keep their values. The numeric values of QIACube and QIAcuity, which used to equal QC_HT's, therefore change, and I still need to check whether any persisted values depend on them. The experiment plug-in also gets an explicit "Experiment" environment next to "*", because the shell compares environment names and does not read the wildcard. Its environment switch becomes "Service". The app config probably needs InstrumentType, DynamicInstrumentVersion and env set to "QIAcubeHT", and ApplicationName set to the experiment plug-in's name.

The test should pin down several things. InstrumentType must be literally "QIAcubeHT". InstrumentType, DynamicInstrumentVersion and env must all equal Instrument.QIAcubeHT.ToString(). ApplicationName must equal the experiment plug-in's Constants.QIACubeHT.